Test sessions do not react when a panel is opened through the broadcast "open panel" message. That message is missing from the set of UI message IDs the harness watches. As a result, UI that opens this way is not waited on or tracked like other opened panels, and tests that rely on it can fail or drift. The message should be treated like the other UI-open messages.

The code has an array of DgMsgID values the test harness treats as UI-related messages. It covers the usual open, show and refresh signals, such as C_UGUICtrlOpen, C_UGUICtrlShow, C_UGUICtrlShowRefresh, DGMSGID_OPENUI and DG_MSG_UISYS_OPEN. DgMsgIDBroadcastOpenPannel is not in it. Any panel the game opens through that broadcast is probably invisible to whatever logic checks this set, so a step like Session.Shows cannot tie the open to the message that caused it. The fix is to add that ID next to the other C_UGUICtrl* entries. This is simpler than special-casing the broadcast elsewhere, because the list already serves as the single registry. Its order looks only loosely meaningful, so where the entry goes in the list is probably unimportant.

Related test code changes as well. The activity tab test now renames child index 2 of sec_tab_content to "luck" instead of index 3. So the tab content apparently differs in that flow, and that index needs checking against the real hierarchy. The test should confirm that clicking the luck tab shows UGUI_AcitityTemp_LuckTreasureCtrl and that its panel loads.